The section-view style lookup in the display layer no longer builds against the current data library. The data classes now live under a top-level DBMS namespace instead of NORBEVIA.DBMS. The entity kinds use short member codes such as GX, BY, C and WX. Section layer styles are addressed through one section layer enumeration that pairs each layer with its text layer. Every member kind should still resolve to the right line and text style in section drawings, so that girders, beams, columns, walls, slabs, footings, grid lines and dimensions keep drawing on their own layers.

The method looks up a section style for an entity. It switches on EntityKindEnum and, for each group of kinds, takes a line style and a text style from ParaManager.Instance.LineLayerStyle_Section and TextLayerStyle_Section. It indexes those arrays with two separate enumerations, LineLayerEnum and TextLayerEnum. When a kind matches, it sets result to true. Floor level is the one group with a single kind: only the section variant gets a style, and other floor level kinds fall through to false. The kinds it names today, such as Girder, GirderSect, BeamED2, WallBtm, AxisSect and the misspelled EdgePlnakBtmSect, belong to an entity kind set the data library no longer uses. Its using directives still point into NORBEVIA.DBMS.

The data library has moved to a top-level DBMS namespace. Its entity kinds are now short structural codes, and section layers are addressed through SectionLayerEnum. That enum holds a line entry and a matching text entry, for example Girder and GirderText. The sibling display files are being moved the same way. One of them already indexes LineLayerStyle_Section with SectionLayerEnum.Girder and TextLayerStyle_Section with SectionLayerEnum.GirderText. Another freezes layers through DBMS.AppDB.DataClass.Settings.SectionLayerEnum. So the fix here is to follow that shape rather than invent a new mapping scheme. I will swap the imports to DBMS.AppDB.DataClass.*, drop the bare NORBEVIA.DBMS import, and index both arrays with SectionLayerEnum. The line style uses the plain entry and the text style uses its ...Text partner.

I keep the region structure and rebind each region to the new codes. Girder takes GX, GY and the CGX/CGY and RGX/RGY variants. Beam takes BX/BY, CBX/CBY and RBX/RBY. Column takes C, BC, RC, RBC, COL and CW. The steel groups get their own steel layers: SGX/SGY go to SteelGirder, SBX/SBY to SteelBeam, and SC/SBC to SteelColumn. Slab codes S, CS, FS and CFS go to Slab. Wall codes EWX, EWY, WX, WY, WW and WL go to Wall. The shear wall pier and spandrel kinds and BR/RBR go to RetainingWall. F/P and the footing girders FGX/FGY both go to Footing. SBR and CWL use CenterLine for lines and BalloonMarkText for text. DWL uses DimensionLine and DimensionLineText.

Some of these pairings are my best reading of how the codes fit the old groups, so they still need a look against the enum definitions. Once the kinds change, a few of the existing comments may no longer describe the cases beneath them. These include the PossibleWall remark, the brace remark and the note about the Plnak spelling, and they probably need rewording. Any code not listed in a case still falls to the default and leaves result false. That keeps the behaviour for unmapped kinds the same.

Other files must move together with this one: the member-kind string mapping, the layer freezing and the plan drawing's view direction check. Every place that casts to LineLayerEnum or TextLayerEnum, or imports NORBEVIA.DBMS, has to move too. If the two parallel style lookups disagree for the same kind, the drawings will be inconsistent. That is also worth checking, since the sibling lookup already puts SGX/SGY under Girder.

A test should call the lookup for one kind from each region. It should check that result is true and that the returned line and text styles are the same objects as LineLayerStyle_Section and TextLayerStyle_Section at the expected SectionLayerEnum indexes. It should cover DWL and the CenterLine/BalloonMarkText pairing for SBR/CWL specifically. It should also check that an unmapped kind returns false.